The result classes in DataStorage.Schema (bubbles, deconvolution, purity ratio, blank) each hard-code their AnalysisType string. Those strings must match the analysis-type values in WibProperties, which get compared with stored results, and nothing keeps the two in step. A typo or rename in one place silently breaks matching. Each class's AnalysisType should always equal the matching WibProperties value.

Today WibBubblesResult returns "Bubbles", WibDeconvolutionResult returns "WibDeconvolutionResult", WibPurityRatioResult returns "PurityRatio" and WibBlankResult returns "WIBBlank", all as private string literals. The WibProperties summary says its values must stay identical to those literals. The deconvolution class even carries a comment saying its literal matches WibProperties.WibAnalysisTypeDeconvolution. That is a convention held up by comments, so the duplication is the real problem. I'll have each class initialise its field from the WibProperties constant: WibAnalysisTypeBubbles, WibAnalysisTypeDeconvolution, WibAnalysisTypePurityRatio and WibAnalysisTypeBlank. The deconvolution comment then adds nothing, so I'll drop it.

The WibProperties summary needs rewording. It should now say that the result classes return these values and that the values must not change once results are stored. Stored data is the real constraint. Before switching, I still need to check that each WibProperties value equals the old literal. If one differs, existing stored results would stop matching. A test should assert that each class's AnalysisType equals its literal: "Bubbles", "WibDeconvolutionResult", "PurityRatio" and "WIBBlank".